The new-job configuration screen calls shared list-binding helpers using argument names that no longer describe what they do. The request-type dropdown and the mapped-nodes tree should keep filling exactly as before, but the calls should use the helpers' clearer names: ordering, descending ordering, grouping, foreign key and import columns.

This screen fills cboxRequestType through ItemsSourceIsRequest<CytarixXmlSchemas>(isRequest: true). It fills tvMappedNodes through ItemsSource<CytarixXmlSchemaDefinition> with named arguments id, searchColName, groupBySort, byOrderingReq, bySorting and mappedColumns. Those names mislead. The (ParentNodeName, NodeName) tuple given as groupBySort is really the sort order. RequiredBool is a descending ordering. ParentNodeName, passed as bySorting, is what the tree groups on. The helper signatures are probably being renamed to enabled, ID, FK, orderBy, orderByDesc, groupBy and importDataColumns. Because this code uses named arguments, every call has to follow those names or it stops compiling.

I keep the calls named rather than positional. The three selectors are all lambdas over CytarixXmlSchemaDefinition, so a wrong order could still compile and quietly swap grouping with ordering. The values I pass stay the same: selectedSchema.ID, "SchemaID" and ImportDataColumns. The rename from isRequest to enabled probably means the dropdown filter now reads a different column, and that needs a check. Other callers of these helpers also have to be found and updated. A test should confirm that the tree groups nodes by parent, lists required nodes first, then orders by parent and node name.